When a user chooses to overwrite an existing object of the same name, the plugin deletes it but never creates the replacement, so the object simply disappears. Separately, when saving a symbol graphic fails, the error is only logged and processing carries on with incomplete state.

In the name-conflict handler, the Yes branch of the message box deletes the existing object with galaxyConf.DeleteObjects and then breaks out. Nothing in that branch recreates the object, so moResult is never assigned and output is never populated. The user asked to replace the object and ends up with none. The fix is to call galaxyConf.EditCategoryObject right after the delete, with the same folderName, currentName, category, action and moaAttrbute, and cast the result into moResult. Reusing currentName is correct because the old object is gone. I should still check that code after the switch doesn't overwrite moResult or assume it stays unset. I'd also like to know whether DeleteObjects can fail silently through results, because creating into a still-occupied name would fail. A test should confirm that an object exists after Yes.

In the symbol graphic save, the catch logs through ErrorReporter.Log and then moves on. It goes on to read graphicAttr and the stream as if the save had worked. Rethrowing after the log keeps the diagnostic message and stops that work from running on a failed save. I'm using a bare throw so the original stack trace is kept. The enclosing callers probably need a look to make sure they handle the exception instead of crashing the whole import.